The duplicate finder's safe-delete path lacks coverage for plain local files sent to the recycle bin. I want a check that deleting a non-reference copy removes only that file, leaves a recoverable copy in trash, and reports failure when asked to delete it again.

The test file already exercises scanning and rclone-related paths, and it has helpers like WithData, Scratch.NewFolder, Write and Scan. What it does not yet pin down is how DupeGuruEngine.DeleteItemSafely behaves for an ordinary local duplicate with permanent set to false. That is the common case for users, and a regression there could either destroy data outright or delete the reference copy. I am writing a test rather than touching the engine. The engine should pick the reference among twins, and it probably does that through the timestamp offset passed to Write.

The test writes two files with identical contents and scans with DupeScanMode.StandardContents. It takes the single non-reference item and asserts that its name is spare.txt. It calls DeleteItemSafely and expects true. Afterwards the file must be gone, the first item's file must still exist, and a spare.txt must turn up somewhere under XDG_DATA_HOME, where the freedesktop trash lives. WithData presumably points that variable at a scratch location. A second call on the same item must return false, so a missing file is reported as a failure and is not treated as success.